In the hero window, the price shown for a hero upgrade is not stable. When the hero is above the player's current level, the price includes a random surcharge, and it is re-rolled every time the cost is asked for. The shown price and the charged price can therefore differ. The price should stay fixed for as long as the window's current content is shown.

getHeroCost starts from item.getUpgradeCost(item.type, false).gold. If the upgrade's level is at or below PlayerInfo.resources.level, it adjusts the gold and clamps it to at least 2. Otherwise it adds UnityEngine.Random.Range(5, 7) times the level gap. Every call runs Range again. Anything that calls getHeroCost more than once for the same item, such as building the label and then charging, can get different numbers. The fix is to remember the value per UnitDataBranchItem: a Hashtable keyed by the item, checked at the top of getHeroCost and filled before returning. That keeps the randomness but fixes it until the window is set up again. The alternative is to compute the cost once at setup and pass it around, but that would change every caller. The cache gives one source of truth without touching them.

The cache must not live forever, or a level-up would never lower the surcharge. I clear it at the start of the setup method, next to resetting inited and isSomething, so each fresh fill of the window rolls new prices. Keying on the item reference assumes the same item object comes back between calls, which is probably true but worth a check. A test should call getHeroCost twice for an over-level item and get equal results, and after re-init the value should be recomputed against the current level.